The battle tests do not show that a real fight ends properly. They skip combat by zeroing the enemy's health, never check that the win is recorded in level progress, and stop watching the tutorial text before it finishes typing. I want tests that reach a win through ordinary turns, confirm the beaten-level count, and show that the full tutorial text appears without exceptions.

Right now SinkingTheEnemyWinsAndTheFifthWinEndsTheGame sets Enemy.health to 0 and waits for WinScene, so the turn-resolution path is never exercised. I'll set both Enemy.health and Ship.health to 1, act with OnSpace(2, 0) and EndTurn. The test then shows that an ordinary turn produces the win even when the player's ship is also one hit from sinking. The tie is a real edge case, and the test pins it as a win. I'll also assert levelBlocker.beatenLevels is 2 right after the win, so the progress update is tested too.

The tutorial test waits only 0.3 after updateText and checks that the text starts with "Look". The text probably types out over time, so an error near the end would go unnoticed. I'll wait 30 and assert the text ends with "on the bottom of the screen).". Errors probably reach the console rather than failing the test, so I'll send Console output to a StringWriter and assert it has no "Exception". That redirect is never restored, which is worth checking.